Two problems with the window after a measurement. First, once a run finishes, the "load farm" button and its menu item stay disabled, even on machines where the PVS farm was detected at startup. Loading farm servers for a second run then means restarting the app. Second, when servers are added to the list after a run, the displayed result is replaced by the idle view. Both should work: farm loading comes back after a run, and a finished result stays visible.

The method that sets controls for running or idle state computes the farm controls as `!running && _miFarm.Enabled`. When a run starts, it writes false into `_miFarm.Enabled`. When the run ends, the expression reads that same false back, so the farm button can never be enabled again. The menu item is being used as the record of whether the farm exists, but this method overwrites it. I want a separate field, `_farmAvailable`, set in the Shown handler at the point where `PvsFarmSource.IsAvailableAsync()` returns true. The state method then uses `!running && _farmAvailable`. I considered caching the old enabled value before turning the controls off, but that depends on the calls arriving in the right order. A plain availability flag is simpler. If the run starts before the async check finishes, the flag is still false and the controls stay off. That is correct, because the Shown handler enables them itself once the check succeeds.

The second problem is in the code that appends server entries and calls `RefreshList()`. It calls `ShowIdle()` whenever the app is not in demo mode. That wipes out a result that is currently shown. I'll add the condition `_run == null`, so the idle view appears only when no result exists. Tests should cover two cases. After a run ends with the farm available, both farm controls are enabled. After a run, adding servers leaves the result view in place.